The console demo's HUD buttons are currently wired by the demo's scene setup, not by the game. Each button's click goes straight to the player's attack or defence control. So a press while the player is dead still feeds input, and heavy attacks and defends raise no global events for rules and hint checkers to hear. The "hit" command also lets a dead player strike. Combo streaks are not visible in the status line either. Button presses should behave the way they would in the real game and ignore a dead player. The HUD readout should also show whichever combo displays are active.

Right now the driver's "attack", "heavy", "special" and "defend" commands call onClick.Invoke() on the scene's buttons. Those buttons were given lambdas in the scene setup that reach into the player's locator and call AttackControl or DefenceControl directly. The game owns no component that does this, so the demo is really exercising its own wiring. The "hit" command picks a target and calls Hit with the player as attacker without checking that the player is alive. The status line shows health, special, score and delta, but no combos.

The buttons are becoming game components that resolve the live player and raise PlayerHeavyAttackEvent or PlayerDefendEvent themselves. Given that, the driver should click the buttons through Host.Click, the same way the tests do, instead of invoking onClick directly. That way the press goes through whatever path the host uses for a real click. I'll keep the defend command's extra step of forcing the Defending state and setting defendingUntil, because the button only sets input and raises PlayerDefendEvent. For "hit" I'll add a player.Get<Entity>().IsAlive() check next to the target null check, so a dead player can't deal damage from the console.

The scene now builds three ComboDisplayField objects, under the labels streak, multi-hit and flawless, and exposes them as Combos. The status line can list the active ones. For each, I'll join the text of its child LocalizedText labels, which are probably the combo name and value, and I'll separate the displays with double spaces. That goes in a new sixth format slot. Inactive displays are skipped via activeInHierarchy, matching how Delta is handled. The tests to lean on are the button tests: a click sets the animator inputs for a frame, a heavy click drives the attack-mode rule, and after the player is killed a click leaves input_attack_normal false.